Several core gameplay paths have no tests: tilting to run to the exit, dying in a pit and restarting, the pause menu's sensitivity and calibration, the F1 debug view, and the stage-complete screen. The stage-complete screen also does nothing yet. It does not show the stage time or deaths, give stars, keep a best time, or move on to the next stage. I want that screen to work and these behaviours pinned by tests, driven the way a player drives them (tilt, taps, keys). Later physics or menu changes must not quietly break a run through a level.

Today the StageCompleteScreen constructor only stores the level index and seeds a Random, and LoadContent and saveAndExit are empty. Finishing the tenth level of a stage therefore leads to a screen that records nothing and cannot go anywhere. The gameplay tests only have the Play and Step helpers: Step advances the level one sixtieth of a second at a time with a given Y tilt and can jump. Nothing checks where the player ends up, what happens on death, or whether the pause menu's settings reach the Player. Player.Update reads pause.calibration and pause.newSensitivity. If that wiring broke, the game would still compile and run, just wrongly.

I'm filling in the stage-complete screen so it keeps the time in seconds and counts stars against fixed limits of 120, 90 and 60 seconds. A time earns a star for each limit it is at or under. The screen treats the time as a new best when no time has been saved (0) or when it beats the saved time. saveAndExit writes the time and stars to SaveComponent only for a new best, then loads the next stage's GetReadyScreen, or level select after the last stage. I'm basing this on the stage index, levelIndex / 10, because stage times are stored per stage. In GameplayScreen the pause handling becomes plain assignments. Sensitivity changes by one per plus or minus tap and is clamped to 1..5. The exit box closes on cancel or back, and the sensitivity dialog on accept or back. debugView becomes public so a test can read its flags.

The tests should act like a player rather than setting fields directly. A Tap helper sends a pressed touch and then a released touch at the middle of a button rectangle, which exercises PauseButton's touch tracking. A Key helper sends a keyboard state with an empty touch collection. For the run, I let the player settle for 40 frames and expect it on the ground at Y 704. Then I tilt -0.5 for 200 frames and expect no coins left and ReachedExit. With level index 0 the game should advance to level 1; with index 9 a StageCompleteScreen should appear.

Level 1 has a pit. Running into it must kill the player and raise SaveComponent.subjectNumber by one. The level must then be rebuilt with a live player back at (96, 704).

For the pause menu, I measure horizontal velocity after 20 tilted frames, then let the player stop. Sensitivity lowered twice must land at the floor of 1, so the new speed should be at least 1 and at most half the normal speed. Calibration is then held at the same -0.5 tilt for 70 frames through PauseScreen.Update and accepted. That should cancel the tilt, so the speed after it falls within -1..1. That catches a calibration that is read but not subtracted.

F1 should set the flags to Shape and a second F1 should clear them. I run one frame between the presses, probably because the toggle compares against the previous keyboard state. The stage-complete theory covers the edges that matter. A first time of 50 seconds gives three stars. 100 seconds gives one star and 130 gives none. 100 seconds against a best of 80 keeps 80 and the old two stars. After tapping next, a GetReadyScreen must follow.